The in-game HUD panel shows and hides through six methods, one Show/Hide pair for each of three panel groups, and each takes an optional completion callback. If a second Show or Hide call lands on this component while an earlier slide is still running, the earlier animation runs the newer caller's callback when it finishes. The earlier caller's callback never runs. Callers chain UI flow on these callbacks, so the wrong code runs or a step gets skipped. Each animation should always finish by running the callback that was passed in when that animation started.

All six Show/Hide entry points store their callback argument in the shared field animationCallback, set the showing flag, and call the matching tween builder. Each builder lays out a DOTween Sequence of moves. It then checks animationCallback for null while building, and if the field is set it appends a step whose delegate reads animationCallback again at the moment it fires. The step fires about 0.2 seconds later, since several moves are joined to run together. The null check happens once, at build time, but the invocation goes through the field itself.

This causes the bug. A Show for one group can be followed quickly by a Hide for another group. A Hide can come during a slide-in, because the IsShowing flag flips before the tween and the guard only stops a second Show. In either case the second call overwrites the field before the first sequence's callback step runs. The first animation then calls the second caller's delegate, and the original delegate is lost. If the later call passes null, the first sequence hits a null-reference exception inside the tween callback, because its null check already passed at build time.

The fix is to read the field into a local Action once, while each sequence is being built, and have the appended delegate close over that local. Each sequence then owns the callback that was current when it was built, and the null check and the call see the same value. I could change every Show/Hide method to pass the callback directly into its tween builder and drop the field entirely. That is a larger change to six signatures, and the field may be read somewhere else, which I'd need to check. Taking the snapshot inside the builders fixes the problem where it happens and leaves the public methods as they are.

The ordering stays the same. In the show builders the callback still runs before StopAnimate. In the hide builders it still runs before the groups are deactivated. The comment near the top that warns about one call overwriting another's pending callback becomes false and should go, and the builder comment should describe the copy. The same pattern appears in all six builders, and I need to catch every one of them.

A test should start one animation with callback A, start another with callback B before the first finishes, and then check that each runs exactly once, with A tied to the first sequence. It should also cover a later call that passes null overwriting a pending callback. The earlier sequence must still invoke its own delegate and must not throw.